The Window menu of the main designer lists ColumnSelector and Navigation, but the column filler tool cannot be opened from it. Users who close that panel, or who want to bring it up on demand, have no menu entry for it. Add a "ColumnFiller" item to the Window menu, placed directly after ColumnSelector. It should behave like its neighbours: same size and style, and opening the column filler when clicked. The Window menu should offer every tool window the designer has.

The designer-generated setup builds the Window menu (fensterToolStripMenuItem) from a fixed item array: columnSelectorToolStripMenuItem, navigationToolStripMenuItem, toolStripSeparator7 and windowResetToolStripMenuItem. Each item is constructed near the top of the method and configured further down with Name, Size (182, 22), Text and a Click handler. Nothing in that list opens the column filler, so the need is simply a missing menu entry.

I will add a columnFillerToolStripMenuItem in the same pattern. It is constructed alongside the others, inserted into the AddRange array right after the selector, and given the name "columnFillerToolStripMenuItem", the same 182×22 size, the text "ColumnFiller" and a Click handler, columnFillerToolStripMenuItem_Click. Adding it to the existing array, rather than inserting it from code at runtime, keeps it in line with the other items and puts it before Navigation and the separator. The field has to be declared in the partial class with the other menu items, and it should be public like columnSelectorToolStripMenuItem so tests can call PerformClick on it. The Window menu starts disabled, and the new item inherits that. I am not adding an image, since the selector has none either.

The handler body lives in the form's code file. It should show the column filler window the same way the selector handler shows its panel, and I still need to check how that handler docks or restores its window. A menu test should click the item on a new design and check that the column filler window becomes visible. It should also check that the item sits directly after ColumnSelector in the Window menu's drop-down items.